The report-set root type for the T061008001 financial statements is known by the unclear pinyin-style name `ybqykjzzcwbywbw`. New balance-sheet controls in the same set refer to it as `BankEnterpriseAccountingReport`. The R061008004 control should use that same type so the whole set shares one root type, compiles, and reads consistently.

Today this control's `Root` property casts `helper.ReportData` to `ybqykjzzcwbywbw`. `Save` checks `sender is ybqykjzzcwbywbw` and then casts the sender to it before filling a `ybqysyzqybdbVO`. The sibling balance-sheet controls (R061008001, R061008005, R061008007) cast the same report data to `BankEnterpriseAccountingReport`. If the root type goes by that name, this file has to follow or it stops building. It is a rename only: the check-then-cast pattern in `Save` stays, and so does the VO filling.

I considered switching `Save` to the `as`-plus-null-return style the new controls use. I'm keeping the existing `is` check to keep the change minimal. Other controls in the T061008001 set probably also reference the old name and need the same update. A search across the project should confirm nothing else still uses it. A build, plus a save round-trip producing the same `ybqysyzqybdbVO` content as before, is what to verify.